The text harness that drives the game from console commands hides several things a player would see on screen. Open popups are listed by their object names, not by the artwork they show, so one popup in different states looks the same. The help screen's current page and icons, and the on/off state of the sound button in options, are not shown. Transient warnings such as "not enough gold" or "coming soon" are never reported at all. The harness output should show all of these, so scripted play and tests can check what the player actually sees.

Right now Draw prints the names of the active popup GameObjects, then the HUD line (score, best, gold, level sprite) and the menu or result panel. A popup like help or options can change appearance without changing its object, so the popup name says nothing about its state. Naming each active popup by the current sprite of its tk2dSprite gives the state. I'm assuming every popup in that array carries a tk2dSprite; if one doesn't, GetComponent returns null and Draw throws, so I need to check each one.

When helpObject is open I also want the help page. GameController has a public helpTitleSprite, but the icon sprites sit in a non-public field, infoObjs, probably a List<tk2dSprite>. I'd rather read it through reflection than widen the game class just for the harness. I put the title first and print the sprite names, and the List<tk2dSprite> cast is why the file needs System.Collections.Generic. Prepend needs a framework that has it, so I need to confirm that. For options, the sound toggle shows on optionSoundObject's sprite, so I print that name while the popup is open.

Notices like lackGoldObj and commingObj are brief overlays that may hide themselves before the next drawn frame. So I report them right after Act, before Engine.Run(2) moves time forward, as "notice: " plus the object name. The tests should cover these cases: a buy without enough gold prints the lack-gold notice; help shows the title and icon names and they change on page turns; the option line changes when sound is toggled; and popups show their sprite names. Any expected output from earlier runs that matched on popup object names will need updating.